Two payment plugins misbehave. The iPay gateway sends its payment notification as a plain form post without an anti-forgery token, and the shop should accept that post so the order ends up marked Paid. Swiss QR-bill cancel should put the customer's unpaid QR-bill order back into the cart. An order the customer paid some other way, such as through iPay, must stay untouched. Today customers can be left with orders that are wrong or stuck.

The payment tests already drive iPay through the browser-style return path, and that path marks orders Paid. The gateway's server-to-server notification to /Plugins/PaymentIPay/NotificationResultHandler is a different case. It is a form post with no anti-forgery token, so it is probably caught by the site's global token validation before the handler runs. I want the handler to accept that post and return OK. I would exempt only that action from token validation, not relax checking for the whole controller, because other plugin actions still need it. The test builds the post body by parsing the query string that PayAsync produces for order 1 and sends it as form fields. It then expects the next order's details page, /orderdetails/3, to show Paid. I still need to confirm that the handler reads form values as well as the query string.

For the Swiss QR bill, CancelOrder should turn the customer's most recent order back into cart items, but only when that order is unpaid and used the QR-bill method. Otherwise a customer who paid by iPay could have a paid order undone. The test pins both sides. After cancelling, /orderdetails/1 must return NotFound. After a new checkout with Payments.IPay, a second cancel must leave /orderdetails/2 returning OK. I still have to check whether a cancelled order is deleted or only hidden, since the test only observes the NotFound.